The key protection code carries dead assignments: locals that are assigned and never read, and a keystore entry that is fetched twice. They trigger compiler warnings and make the logic harder to follow. Clean them up without changing how keys are generated or read.

In the key generation path, the result of `generator.GenerateKeyPair()` goes into a local `keyPair` that nothing reads afterwards. The key matters only for its side effect of landing in the AndroidKeyStore. `publicKey` is filled from `_keyAlias`, not from the pair. So I can call the method and drop the local. In the read path, `keyStore.GetEntry(myAlias, null)` runs once into an unused `entry`, then runs again and is cast to `KeyStore.PrivateKeyEntry`. I keep the casting call and remove the first one, which saves a redundant keystore lookup. I don't restructure to reuse `entry`, because the cast line already does everything needed.

Related files get the same treatment for buffers initialised before an `out` parameter overwrites them, and for trivial locals. Behaviour should not change. A test should generate a key under an alias and then read back a `PrivateKeyEntry` for that alias.